The example program has two hand-written wait loops that keep Windows Forms messages flowing, and each works out its own deadline: one waits up to 30 seconds for the device to sync, the other waits half a second between flow readings. Please merge them into a single wait so the example reads clearly and people copying it get consistent behaviour, with no change in what it does.

Today the example waits in two places. After OpenCom it sets a deadline 30 seconds ahead and loops on Application.DoEvents plus Thread.Sleep(10) until synced is true or the deadline passes, then checks synced. In the flow loop it repeats the same pump for 500 ms before each reading. Both loops exist because the library runs on Windows Forms timers, which only fire while this thread handles its messages. I will move the pump into one private helper that takes a duration in seconds and an optional condition. It returns True once the condition holds and False when the deadline passes first. The sync wait then tests its return value directly, and the fixed pause is just a call with 0.5 and no condition.

There are edge cases to keep in mind. With no condition, the helper has to run until the deadline and still report a time-out, which is fine because the flow loop ignores the result. The helper checks the condition before the deadline, so sync that arrives on the last pass still counts as success. Pumping continues at 10 ms steps until the deadline passes, as before. A test should confirm that the program exits with code 1 when no device syncs, and prints five flow readings about half a second apart when one does.